The HUD event slot picks the wrong content in two cases. When a claimed event hands the slot back, the promo nav button comes back even while a tournament is running, hiding the tournament counter. And when the player has an unclaimed challenge but no tournament is running, the promo nav button never appears, even though the challenge counter sits in its own container. The running tournament should keep the slot, and otherwise the promo button should show.

Right now `OnChallengeInfo` works out a `hasChallenge` flag, switches the view into challenge mode when there is an unclaimed challenge, and passes the flag through a lambda into `OnTournament`. That method shows the tournament counter if a tournament exists. Otherwise it shows the promo nav button only when there is no challenge. But the challenge counter lives in its own container and does not use the slot the promo button uses, so tying the promo button to the challenge is wrong. With a challenge and no tournament, the slot stays empty. I'll drop the flag and always fall back to promo mode when there is no tournament. `OnTournament` then takes just the tournament, and I can pass it straight to `Done`.

The second fault is in `OnReturnCrmNavButton`, which always calls `SetInPromoNavButtonModeAfterReturn(true)`. That overwrites the tournament counter whenever a claimed event gives the slot back. I'll guard it with `TournamentsService.HasTournaments`, so the promo button only comes back when no tournament is running. I could instead call `GetFirstTournament()` again and branch when it resolves, but the synchronous check is simpler here. I still need to confirm that `HasTournaments` reflects the same state `GetFirstTournament` resolves to, and is not stale right after load. I'll also update the class summary to match. Tests should cover four cases: a challenge with no tournament gives challenge mode plus promo mode; a tournament gives tournament mode; the return signal while a tournament runs leaves the view alone; and the return signal with no tournament restores the promo button.